The scripts that build the orchestra tabs and the other activity screens carry small readability issues. There are misspelled identifiers such as `nameInsrtrumento`, `chuffle` and `corutineCorregir`. Tab components are declared as null and assigned on the next line. Some casts are redundant. Clean these up across the activity controllers without changing runtime behaviour, so the code is easier to read and search.

In the loop over `gameData["pistas"]`, the orchestra controller builds a file URL with spaces escaped to `%20`. It reads the instrument name from `gameData["nombres"]` into a local misspelled as `nameInsrtrumento`. It declares a `PestanyaOrquestaScript` as null and assigns the instantiated prefab's component on the following line. I'm renaming the local to `nameInstrumento`, including where it is passed to `pestanya.updateImage`. I'm also folding the declaration and the `Instantiate(...).GetComponent<>()` into one statement. The coroutine still starts on this object, so the audio download still stops when the activity is destroyed. Nothing else in the loop changes.

The same declare-then-assign pattern appears in the karaoke and pentagram video controllers, so I'm fixing it there too. `chuffle` becomes `shuffle` and `corutineCorregir` becomes `coroutineCorregir` in the Preludi and notes games. `StartCoroutine` there is given the IEnumerator directly, not a string, so renaming is safe, but I still need to check for inspector or `SendMessage` references to the public `shuffle` and `corregir` paths. The rest is dropping redundant casts. No behaviour should change, so the checks are that the project compiles and that the tabs still load titles, URLs and images as before.